The Android assignments list screen refers to account-view and assignment-status values by names that the shared enums no longer seem to use: DIRECTUSER, ONGOING and FINISHED. Neighbouring Android screens have the same problem, and the Droid project probably will not build until they agree. The screen should use the shared names again and behave as before. When viewing a direct team member, it shows their name in the header and hides the add-assignment entry points. Its ongoing and finished sections open and close from their headers.

In this fragment, the header setup compares ViewModel.AccountView with AccountViewTypeEnum.DIRECTUSER. When they match, it puts the direct team member's first and last name into _backTitle in GreyishBrown and hides both add-assignment entry points. The section code switches on AssignmentStatusEnum.ONGOING and FINISHED in two places. One is the visibility handling over SectionsDisplayed and SectionsStatus. The other is where a fresh AssignmentsAdapter is built for the ongoing or finished list. OnGoingHeaderClick and FinisehdHeaderClick pass the same two values to UpdateSection.

The problem is naming, not logic. The shared enums now probably spell these members DirectTeam, OnGoing and Finished. The other Droid fragments I'm touching move to the same vocabulary. For example, the feedback fragment and the assessment-detail fragment now test AccountView against DirectTeam. So I'm updating the references here rather than adding old-style aliases to the shared enums. Aliases would keep two names for one meaning and pull against the direction the other screens take. I'm keeping the switch structure and the branches as they are; only the member names change.

The edge case I care about is meaning, not spelling. DirectTeam has to stand for "viewing a direct team member's account" wherever DIRECTUSER did. If it covered a wider set of views, more users would lose the add buttons. The assignment detail fragment keeps AssignmentTeam and DirectTeam apart, which suggests DirectTeam is the narrower case, but that is worth confirming in the enum itself. I also need to check that nothing stores or compares these values by name. A saved-state bundle or a string switch would quietly stop matching after a rename.

Verification is mainly a clean build of the Droid project, with the shown sibling fragments and any other references updated the same way. Behaviourally, a test or manual check should cover three things. Opening a direct team member's assignments shows their name in the dark colour and no add entry points. Your own view still shows them. Tapping each section header toggles the matching ongoing or finished list.